The static flag on ICData that says whether SaveIC got a chip name is called primary_data_count. It is a bool, not a count, so callers and tests read it wrongly. It should get a name that says "a chip name was loaded", and all users should follow.

Right now ICData.primary_data_count is a static bool. SaveIC sets it to IC_Name != String.Empty, and IC_Name is cleared when the bytes don't decrypt. The startup handler shuts down when the flag is false. The SelectIC loop checks it to re-prompt and then to pick the chip. The tests assert it after SaveIC. The name says "count" but the value is just loaded or not loaded. I'll rename it to primary_data_loaded and keep the type, the default of false and the assignment as they are.

Since it's a public static field, every reference has to change in the same step or the build breaks. That means the startup handler, both checks in the SelectIC loop, the later branch on the chip name, and these unit tests. I should search the project for any other use. The tests already cover the behaviour: a valid chip name gives true, and an empty name or truncated bytes give false. They only need the new name.